In the event history retrieval code, the local variable holding the field ID list for GetEventHistoryResult is just called `f`. That makes the call hard to read. It should have a descriptive name that says it holds the requested field IDs, with no change in behaviour.

Inside the block that runs when GetEventHistoryResultCount returns more than zero, the code builds a DorveLia.ArrayOfGuid named `f`. It copies `fields` into it when `fields` is non-null and non-empty, then passes it to GetEventHistoryResult with offset 0 and the count. The comment just above that call explains that an empty list is still sent as an empty array rather than null. A one-letter name hides that purpose, so I'm renaming it to `fieldIds` in its declaration, in the AddRange call and in the argument.

This is a pure rename. The `cnt > 0` guard stays as it is, and so do the null/Any check, the always-allocated array and CloseEventHistorySession. The variable is local, so nothing outside this block needs touching. No new test is needed; existing coverage of event history reads, if there is any, should pass unchanged. It is probably worth checking that `fieldIds` doesn't shadow another name in the enclosing method.